The activity record's duration_hours and duration_minutes fields are typed as dates. The CRM sends these values as plain counts of hours and minutes, so the record cannot hold them properly. They should be whole numbers, and the class documentation should describe their default when unloaded.

Right now the activity record declares duration_hours and duration_minutes as DateTime, each tagged with CrmFieldName. The service sends flat rows of string values. A count such as "2" or "30" is not a timestamp, and the new mapping in the Helper Utility class parses dates against formats like yyyy-MM-dd HH:mm:ss and HH:mm. So these fields either fail to map or end up holding a meaningless date. The fix is to make both fields int. I could have kept them as DateTime and read a time of day from them, but hours and minutes are separate CRM fields, and each one is simply a number.

Once they are int, an unloaded duration defaults to 0, not DateTime.MinValue. I'll update the summary comment so the durations appear in the list of fields that default to 0; it already notes that the _exist flags tell that default apart from a real value. I still need to check whether this class tracks duration_hours and duration_minutes in its Exist dictionary, and whether any caller treats these fields as DateTime. A test should load a row with duration_hours "2" and duration_minutes "30" and get 2 and 30 back. It should also check that a row without these fields leaves them at 0 with their exist flags false.